When a search returns no results list (a failed search), the view model stays in the searching state forever and shows the user nothing. Switching to another image service also leaves any search in progress marked as running. A failed search should end searching and show a failure message, and switching services should end the search too.

In the completion handler, a null photos list returns early, before IsSearching is reset. Searching stays switched on and nothing tells the user why. ChangeService_Executed already unsubscribes the old service's SearchImageCompleted. Because of that, a pending request on the old service can never reach this view model to clear the flag, and IsSearching stays true after the switch. Both paths leave the flag stuck because only the completion handler clears it.

For the null case I end searching right there and set Message to a failure text ("검색에 실패했습니다."). Then the user sees something other than an endless busy state. The clearing of Photos for a new keyword still happens before this check, so the earlier behavior of emptying the list stays. When the service changes, I clear IsSearching right after unsubscribing. The sibling LiveSearch view model needs the same treatment: it also needs the unsubscribe it lacked. Tests should check that a null result leaves IsSearching false and Message set, and that changing service during a search sets IsSearching false.